When 测试 is pressed for an unsaved game, the save dialog opens. If I close that dialog with × and open it again, saving then starts the test twice. Worse, after closing it unsaved, a later 保存 from the toolbar on a loaded game starts a test nobody asked for. A test should start exactly once, and only from a save made in that dialog.

UI_SaveGamePanel subscribes OnSaveGameEnd to GameEditor.E_OnSaveGameEnd in OnEnable. OnDisable is empty. The existing comment says the handler comes off only when a save finishes, probably inside OnSaveGameEnd itself. So closing with × leaves the handler attached, and every reopen adds another copy. Those copies then react to any later save, including the toolbar 保存, and each one starts the test.

The obvious fix is to unsubscribe in OnDisable. That alone breaks the normal path, though. Both save handlers call GameEditor.SaveGame and then Close(), which presumably disables the panel, and GameEditor reports the end of the save a frame later. By then the handler would be gone and the test would never start. So after Close() in each save path I subscribe again. That way exactly one handler waits for the save that was actually made from the panel. A per-instance flag could also work, but it would leave stale delegates sitting on a static event. I also rewrite the OnEnable comment to match the new behaviour.

Two tests cover this. The first closes the dialog with ×, reopens it, types a name and saves, then checks that exactly one Scene exists. The second closes the dialog unsaved, loads a saved game, presses the toolbar save, and checks that no Scene exists.